The history caps in ConfigApplier are bare numbers. The export-path, images-path, GRS and UFS histories each pass 10 to the update helper, and the server history passes 100. These limits are repeated at every call site, so changing one means hunting through the file, and the values can drift apart without anyone noticing. I want each cap to have one shared, named definition that every history update uses. The current limits of 10 and 100 must stay exactly as they are, so users see no change in how many entries they keep.

In ConfigApplier every history update calls a helper with an explicit size. updateHist gets 10 for the export-path history, the images-path history, the GRS history and the UFS history. updateServHist gets 100 for the server history. The comments next to these calls say the same numbers in prose: the path histories cap at 10 and the server history caps at 100. The limits therefore exist as several unconnected literals. Nothing makes sure the four path histories agree, and anyone tuning a limit has to find every occurrence.

I'll route every call through named constants on Config: MAX_HISTORY_SIZE for the four path-style histories and MAX_SERV_HISTORY_SIZE for the server one. They need to be two constants, because 10 and 100 are different limits and folding them into one would change behavior. I'm putting them on Config, not as private constants inside ConfigApplier, so other code that reads or displays these histories can refer to the same values. That still needs a look across the project for other places using 10 or 100 as history caps. The values themselves must stay 10 and 100 exactly. I need to confirm Config declares them with those numbers and as compile-time constants, and that Config is the class reachable from this file, not something confused with Configuration. The comments near the export and server calls still quote the numbers. I'll probably reword them to point at the constants so they can't go stale. The same cleanup is happening elsewhere, with DataTrimmer's literal 25 becoming SUB_LIMIT.

The public API doesn't change and no edge cases shift, since the caps stay the same. A test should still pin this down. After adding more than ten distinct entries to each path history, exactly the newest ten remain. After adding more than a hundred server entries, a hundred remain. Each test should assert against the constants, and also against the literal values once, so that someone editing a constant notices.